When a send run covers several HBCI/EBICS accounts, the multi-medium flag only reflects the last account processed. A bank with more than one security medium is missed if another account follows it. Separately, lookup of existing SEC_SSC send groups matches on the wrong key, so the wrong group can be reused. Both should behave correctly per account.

In the HBCI/EBICS branch, AddBankToSend passes bMultiMedium as its out parameter, so each call overwrites it. The comment even says so: it is true only when the group just created has several security media. The caller needs to know whether any group needs multi-medium handling. To fix it I give each call its own local out variable and OR it into bMultiMedium. bMultiMedium probably has to start out false before the loop, and I still need to confirm that. I keep AddBankToSend's signature as it is rather than changing it to accumulate internally, so other callers are unaffected.

In the SEC_SSC search, the existing-group check compares sendBank.BankID with konto.BankID. SSC groups seem to be keyed per account by storing the negated KontoID in BankID. Comparing against the bank ID can therefore match another account's group at the same bank, or miss its own group. I change the check to -konto.KontoID. I should verify where SSC groups are created to be sure they really store that value. A test should run two accounts, the first multi-medium and the second not, and expect the flag to stay true. A second test should check that two SSC accounts at one bank get separate groups.